Importing a photo album module from its XML export does not bring the categories back properly. The category list is written out first, as flat entries, and the albums are brought in afterwards. The category tree that the albums' category paths describe is probably lost or muddled, and any description in the export can go missing. After an import, categories should follow the albums' tree and should carry the description, count and sort order from the export. Categories that no album uses should still be created, and a category that already has text should be kept as it is.

The import routine reads the XML into lists of albums, settings and album groups. It loops over the groups first. For each one it counts the categories in this module with the same name, and if there are none it inserts a flat NorteNor_PhotoAlbums_Categorys row with the name, description, QuoteCount as ArticleCount, Sort, ModuleId and PortalId. Only after that does it turn each AlbumEntity into an album and link it with NorteNor_PhotoAlbums_Category_Relationships.InsertItem(AlbumItem, GalleryModel.Categories).

The trouble is that order. InsertItem gets each album's category paths, and I expect it builds or looks up the categories along those paths, which is where the parent/child structure comes from. When the flat rows already exist, it probably finds them by name and attaches albums to parentless categories, or it makes second copies. Either way the tree from the export does not come back. I still need to read InsertItem to confirm exactly how it resolves names.

My plan is to swap the two loops: albums and their relationships first, so the paths build the tree, and then the group list as a second pass. In that pass I find a category by ModuleId and Name. If there is none, I create it, which covers categories that no album references. If one exists but its ContentText is empty, which is likely when it was created from a path, I fill in the description, count and sort order and call Update instead of Insert. If one exists with text, I leave it alone so a second import does not overwrite edited descriptions. I prefer a single Find over FindCount followed by a separate lookup, since the row I get back is the one I update. Having InsertItem take over the descriptions would mix up two jobs, so I am not doing that.

Edge cases: the match is by name only, so two categories with the same name under different parents both resolve to whichever row Find returns. The old code had the same limit, and I am not fixing it here. When the pass fills in a row that came from a path, it also overwrites ArticleCount with the exported QuoteCount, and I want to check that this does not clash with counts kept by the relationship code. Convert.ToInt32 on QuoteCount and Sort still fails if the export holds non-numeric text.

A test should import an export in which albums reference nested category paths and the group list holds descriptions. It should check that each category exists once with the expected parent, and that the descriptions, counts and sort orders come from the export. It should also check that a category no album uses is still created, and that running the import again does not replace a description that was already there.